Reading a profile's Resolution crashes when the profile has a video encoder configuration that has no resolution yet. This happens, for example, after setting FrameRate on a profile that had no encoder. It should report an empty size instead. Picking the best resolution also has problems. It fails when no resolution options are available. Its "smallest" and "largest" choices depend on the order the device lists its resolutions. The choice should be consistent, so the selected resolution is predictable.

The Resolution getter already returns Size.Empty when there is no encoder configuration. It then reads VideoEncoderConfiguration.Resolution and dereferences it without a check, and the comment even says it throws in that case. A configuration created by a setter has no resolution until one is assigned, so a bare profile with FrameRate = 12 makes the getter throw. I'll return Size.Empty when the resolution is null too, which matches the existing no-encoder case. A test should build a MediaProfileInfo from an empty Profile, set FrameRate, and assert that Resolution equals Size.Empty.

In the resolution picker, the foreach runs over options directly, so a null options collection throws. Iterating over an empty array instead leaves lowestRes and bestRes null. I still need to check that the code after the loop copes with both being null. The bigger flaw is the comparisons. "Width < lowest.Width || Height < lowest.Height" is not a consistent ordering: 1920x720 and 1280x1024 each count as smaller than the other, so the winner depends on list order. The "larger" test for bestRes has the same problem. Comparing width × height gives a well-defined "smallest" and "larger" and keeps the rule that ratio matching takes precedence. Ties in area still keep whichever candidate came first. The comments need updating to say the comparison is by area. The existing SelectBestResolution(1280, 720) test should keep passing.